In the month view, tapping or long-pressing a week row does nothing. A tap on an event should open that event's menu. A long press on an event should offer cut, copy or duplicate. A long press on empty space should open the menu for the day under the finger. Without this, users cannot act on events or days from the month view.

When the month view builds a DayOfMonth row, it stores the row in _rows and adds it as a subview. It never sets the row's OnTap or OnLongPress callbacks, so touches reach nothing. I'll set both right there. OnTap opens EventMenu when an event was hit and ignores taps on empty space. OnLongPress opens DuplicateMenu on the event, presented from Dialogue.PresentingVC. With no event, it opens Day.DayMenu for a date from the row's DateSet.

To find the day, I take the X position of the row's long-press recognizer in the row and divide it by the row's width, giving a fraction of DateSet.Length. I clamp the index between 0 and Length − 1 so a touch on the far edge cannot go out of range. This assumes the row's days are laid out evenly side by side, and that the row actually has a UILongPressGestureRecognizer, which probably needs a check. DayMenu, DuplicateMenu and the copy/paste menus are being filled in alongside this, so their Show calls now do real work. A test should check that a press on the last pixel picks the last date and that a long press on an event opens the duplicate menu rather than the day menu.